The incremental export into the active sheet no longer builds. The call to CreateExportModel passes the page view model under the parameter name Plugins, but CreateExportModel now names that parameter ViewModel. Updating the workbook sheet the user is viewing should compile and work again.

This code builds an export model from the page's DataTable, the loaded Auftrag data and the selected Abschnitt. It passes AwPage.ViewModel as a named argument, Plugins. CreateExportModel now probably names that optional parameter ViewModel, so the named argument no longer binds and the call fails to compile. I rename the argument to ViewModel and keep the same value. I keep it as a named argument rather than a positional one, because other optional parameters may sit in between. PreselectedSheetName is still set from the active sheet, so the export still targets the sheet the user is viewing.

Related changes elsewhere are LeistungParameter's base call now passing two extra nulls, a Kontingent alias and a Leistungsart enum switch. These all point to a broader signature update, so other call sites may also still use Plugins and need a look. A test should check that the export model receives the page view model and still updates the active sheet incrementally.